When an achievement reward adds coins straight to the saved total, the store's coin display does not change. It keeps showing the old amount until something else refreshes it. The shown gold should update right away whenever coins are granted this way, so players see their reward at once.

Today this mediator listens only to storeUpdateStateSignal and glodBuyItemSignal. RemoveGlod handles coins spent in the store, and OnStoreUpdateState handles state changes. Coins credited elsewhere, such as an achievement reward, go into the saved total without touching either signal. The displayed value therefore goes stale. There is already a ForceUpdateGold method. Going by its summary, it stops any coin animation, snaps the shown value to the saved total and turns touch back on. That is exactly the refresh wanted here.

I'll inject GameGlobalData and subscribe to its updateGoldAndExpSignal in AddListeners. I'll unsubscribe in RemoveListeners so a destroyed view leaves no dangling handler. The handler ignores the addGold amount and simply calls ForceUpdateGold. Snapping to the saved total is more robust than adding the delta to the shown value, which could double-count. The code that grants achievement rewards probably still needs to dispatch this signal, and I should check that. A test should confirm that dispatching the signal updates the shown gold and that nothing fires after the listeners are removed.